The conversation thread, new project info and add/edit selection screens cannot be reached. Their view models are left out of the app's dependency registrations, and the matching navigation entries are left out too. Those view models now build, so these screens should resolve and open like any other page. Several change-order view models have the opposite problem. The change-order details, approval files, approval signature and no-view-financial-user details view models are still registered, but they are not ready to build or have no page to go with them. Registration should reflect only what is actually ready to ship.

The initializer builds the DI container with a long run of `builder.AddSingleton<IXxxPageViewModel, XxxPageViewModel>()` calls. Any view model that does not build yet is wrapped in `#if NOT_YET_COMPILED` blocks. That symbol is probably never defined, so whatever sits inside a block does not exist at runtime. Three registrations sit inside such blocks: `IConversationThreadPageViewModel`, `INewProjectInfoPageViewModel` and `IAddEditSelectionPageViewModel`. Their navigation registrations in the navigation initializer are wrapped the same way. As long as that stays, those pages cannot be resolved or navigated to, whatever state their code is in.

The change-order section is inconsistent in the other direction. `IChangeOrderDetailsPageViewModel` is registered outside any guard. Its `Register<..., ChangeOrderDetailsPage, ...>` call in the navigation initializer is inside `NOT_YET_COMPILED`, so the container knows a view model that has no page. `IChangeOrderApprovalFilesPageViewModel` and `IChangeOrderApprovalSignaturePageViewModel` are active in both initializers. `INoViewFinancialUserChangeOrderDetailsPageViewModel` sits just after a `#endif` and so is active as well. These belong to the part of the change-order feature that is not ready. They probably depend on pieces that are still excluded or still change along with the excluded ones, so I want them behind the guard with their siblings.

I could just delete the guarded lines, or add a separate symbol per feature. I am keeping the one existing `NOT_YET_COMPILED` convention and moving lines across the `#if`/`#endif` boundaries, because the whole file already works this way. When a page is ready, its registration becomes active in one small edit. For the change-order group, the easiest move is to put `ChangeOrderDetails` inside the block that already holds `BudgetMoreDetails`, `ChangeOrderList` and `ChangeOrderDeclineReason`. I also open a new guard around the two approval registrations, and let the existing `AddEditChangeOrder` block extend over the no-view-financial-user entry. The remaining change-order registrations stay active in the order they are now: all line items, details web view and line item details.

The navigation initializer has to mirror this exactly. In it I enable the conversation thread, add/edit selection and new project info `Register` calls. The `AddEditContact` entry right after conversation thread must stay guarded, so the `#if` moves below conversation thread instead of disappearing. I also pull the approval files and signature entries into the guard that already covers decline reason and details. A mismatch between the two initializers would leave either a page whose view model cannot be resolved or a view model with no page.

Edge cases need a look in the rest of the project. Any active code that resolves or navigates to `IChangeOrderDetailsPageViewModel`, the approval view models or `INoViewFinancialUserChangeOrderDetailsPageViewModel` will now fail at runtime. Callers, such as the change-order list flow or deep links, probably need guarding too, or confirming as already excluded. The three enabled view models must also have their own dependencies registered. Conversation thread probably relies on the shared `IMessageBaseViewModel` singleton, which is already active. The page classes `ConversationThreadPage`, `NewProjectInfoPage` and `AddEditSelectionPage` must be part of the build, and other files probably change with this for that reason.

A test should build the container and assert that the three newly enabled interfaces resolve to singletons, resolving twice to the same instance. It should also assert that the navigation helper can map each one to its page. A second check should confirm that every view model registered in the navigation initializer is also resolvable from the container. That pins down the pairing between the two files, which is where this kind of drift keeps creeping in.